Enemy wave spawning breaks in three ways. A wave bigger than the number of spawn points, or with no point left at least 200 units from the player, hangs the game in an endless loop or fails once the points run out. Rounding up each group's share lets a wave spawn more enemies than its count (5 planes at 30/70 gives 6), which throws off the wave's bookkeeping. A group string whose last pair is one digit each, like "11,95,2,5", loses that pair. Waves should always finish, never exceed their count, and read every pair.

RandomPosition picks a random index into m_PList and redraws until CheckDistance passes. Nothing stops that loop when no remaining point is 200 units or more from the player, and the comment only asks callers not to need too many distant points. The wave loop also removes each used point, so a wave larger than the list empties it and the next pick indexes an empty list. I keep the preference for far points but only redraw while some point in the list still passes CheckDistance; otherwise a nearer one is taken. When the list is empty I refill it with InitPositionList, so points start being shared only after all are used. Refilling there rather than sizing waves to the point count keeps wave sizes as designed. I reword the comment on the point removal to match.

The per-group count is count × EnemyOdd × 0.01, and the `i < resultCount` loop rounds fractions up, so 30% and 70% of 5 give 2 and 4, six in all. I add a running total across groups and stop at count, so the last group is cut short (2 and 3). I keep the rounding because a small share still gets at least one plane. The comment names m_daycount as what the count feeds; its uses probably deserve a look to confirm it expects exactly count.

FormatEnemyGroup keeps parsing only while at least four characters remain, but "2,5" is three characters and a valid pair, so it is dropped. Lowering the bound to three fixes that; I update the doc comment too. The rest of the parsing should still be checked for a short tail.

Tests should pin down the 2/3 split for "11,30,12,70" at 5 with five active enemies, that "11,95,2,5" yields pair 2 as (2,5), and that a wave larger than the 8 points with the player on one point finishes, taking far points first, then the near one, then reusing points.